When remote programmability is enabled ("beltaraProgrammable" is set), the measurement algorithm publishes its initial remote values before initialize has run. Remote clients then see unset fields. The first published values should reflect the state after initialization, whether or not initialize fails.

In this constructor, when the "beltaraProgrammable" property is present, the object registers with RemoteVariableDispatcher.Dispatcher.addProgrammable and at once calls intializeRGPIBCommands. The try block that runs initialize comes after that. So the remote commands are set up from fields that initialize has not touched yet. A failure in initialize is only written to standard error with WriteStackTrace, and construction carries on. I am moving only the intializeRGPIBCommands call to after the try/catch, under the same property check. That way it runs in both the success and failure paths and reads whatever initialize left behind, or the defaults if it failed partway.

I am keeping addProgrammable where it is rather than moving the whole block. The registration order may matter to the dispatcher, so I am not changing it. Other algorithm classes follow the same construction order, DutyCycleModulationAlgo among them, and each one needs the same reordering, with an updated doc comment for DutyCycleModulationAlgo. A test should enable the property and check that the published values match the fields after initialize. A second test should check that a throwing initialize still leads to intializeRGPIBCommands being called.